The star effect sometimes never finishes. Each frame the moving object (g1) steps toward the star's position, and it only snaps onto the target when it is within 1 unit. When the speed is high or the frame time is long, a single step is larger than that, so the object jumps past the target, comes back, and overshoots again. The exact-arrival check never succeeds and the object jitters around the star instead of settling. Arrival should be reliable at any speed and frame rate.

Right now, on each axis, Update compares g1's localPosition with the star's RectTransform localPosition. If the gap is at most 1 it snaps g1 onto the star's coordinate. Otherwise it moves g1 toward the star. Judging by the comment, later code checks for exact equality, so the effect depends on that snap happening. The move step is probably Time.deltaTime * speed; the unchanged movement branches still need a look to confirm it. If the step can be more than 1, the gap can go from above 1 on one side to above 1 on the other side without ever falling inside the snap window. The object then oscillates forever.

The fix is to make the snap window at least as large as the step the object is about to take: Mathf.Max(1, Time.deltaTime * speed). Whenever the remaining distance is no more than one step, it snaps instead of moving, so it can never skip over the target. Keeping 1 as the floor preserves the current behaviour at low speeds. The other option is clamping the step to the remaining distance inside each move branch. That would touch more code and would still leave small float differences against the exact equality check. Widening the threshold also keeps the snap as the single place where the object lands exactly on the target. All four comparisons (x above and below, y above and below) need the same change, and the comment should explain the new bound.

A test should run the effect with speed * deltaTime well above 1 and check that g1 ends up exactly at the star's x and y within a few frames. It should also check that slow speeds still snap inside 1 unit.